When an ncsAck message comes in, its parsed ack object has an empty body: status and description are never filled in from the XML. Because of this, callers cannot tell an error acknowledgement from a success, or show the reason. An incoming ack should carry the status and description it was sent with.

Right now ParseMosMsg on the ack class has an empty body. The factory creates the object, and Status and Description keep whatever the constructor gave them. So an ack reading ERROR with "no such item" can't be told apart from any other ack. I'll load the string into an XmlDocument, with XmlResolver set to null so no external resources are fetched. Then I'll select the status and description nodes through the XPath constants in MosConst, which keeps the paths in one place as the other message types probably do. If either node is missing, that field is left unchanged. Malformed XML should still throw XmlException.

Tests should check that the factory turns an ncsAck into a MosMsgNcsAck with Status "ERROR" and Description "no such item". They should also check that a truncated message throws. Finally, an ack built from the editor's MOSItemData with no page loaded should come back as MOS_ERROR with a non-empty description.